In MonsterBase, the two lines that add the HP bonus for a monster's level carry a trailing comment that reads "hp bonus ver.2". The version tag makes readers think an older or parallel formula exists somewhere. The comment should just describe what the line does, and the behaviour must not change.

Both level-setup paths in MonsterBase compute healthPoint first. One uses originalHP plus a 4.5f multiple of originalHP times level. The other uses a 4.0f multiple times 16. Each path then applies the same bonus, healthPoint += (int)(healthPoint * level * 0.25f). Both bonus lines end with the comment "hp bonus ver.2". The code itself has only this one formula, so the "ver.2" tag points at nothing a reader can find. It is probably leftover wording, and it raises the question of which version is current.

The fix only touches the comments: both become "hp bonus". Expressions, integer truncation and the killScore/expPoint scaling stay as they are. I won't touch the worked-example comment above the first path (base HP 2 at level 2 gives 30), since it still matches the arithmetic. Because nothing executable changes, no new test is needed, though any existing tests on scaled HP should still pass.